State-graph participants are marked with many different attributes: GeneratedState, CoreState, StateGraphType, StateGraphNode, StateGraphValue, State(...), and GenerateStateCatalog or GeneratedStateCatalog. They also pull those attributes from separate namespaces. Unify every marker under one attribute and one catalog attribute, so that participation is consistent and easy to read. NoobTubeProjectileAnimations is one of the types to switch.

NoobTubeProjectileAnimations is a static partial class of authored crack, shard and bubble tables. It is tagged [GeneratedState], which it gets through a using of SuperMetroid.Core.State. Other types in the codebase say the same thing in different ways. Some use [CoreState], [StateGraphType] from SuperMetroid.Core.NewCode.State, [StateGraphNode], [StateGraphValue], or [State("...")] with a fully qualified name. The catalog marker is also spelled four ways: [StateCatalog], [GenerateStateCatalog], [GeneratedStateCatalog] and [StateGraphCatalog]. The consolidation moves everything to a single [StateGraph] plus [StateGraphCatalog].

For this file, I replace [GeneratedState] with [StateGraph] and drop the SuperMetroid.Core.State using. Elsewhere, files in the enclosing SuperMetroid.Core namespace need no import. The AssetExtraction files gain a using of SuperMetroid.Core, so that is probably where the attribute now lives. This class is already partial, so it needs no further change. Other targets like CeresElevatorDoorState and SamusProjectileDamage do become partial, which suggests the attribute drives a generator. A build should confirm that the generator still covers this class and that no stray usings of the old namespaces remain.